Checking in or uploading a file whose name contains '+' or '%' goes wrong. A file such as "a+b%c" is looked up and created in the repository under its escaped form, "a%2bb%25c", not under its real name. A new upload of such a file is also handed the escaped local path instead of the real one. Separately, when a check-in of existing content fails, the failure is only written to the log, so the caller never learns of it. Files should keep their real names in the repository, and failed check-ins should be reported.

Right now the task escapes the local path, turning '%' into "%25" and then '+' into "%2b", and builds relativeFilePath from that escaped string. The only other thing it does to relativeFilePath is turn '\\' into '/', and it then uses that value to build the CQNode it checks with exists(). If the node does not exist, the upload branch takes fileName from the same escaped relative path and passes the still-escaped localFilePath to uploadSingleNode. The check-in branch already runs localFilePath through URLDecoder.decode, but it resolves checkinNode from the escaped relative path. The comment on the escaping says URLDecoder.decode turns it back before check-in, but the repository path is never decoded, and the upload branch's local path is not decoded either.

My fix is to decode where each value is used and leave the escaping where it is. The code between escaping and building the relative path, such as getRelativePath and the "Cannot resolve node" check, probably expects the escaped form, and I don't want to change that. So I decode relativeFilePath before the slash replacement. That fixes the node lookup, the fileName passed to upload, and the path logged for check-in all at once. In the upload branch, I decode localFilePath just before uploadSingleNode, as the check-in branch already does. The upload and check-in paths are separate branches of the exists() test, so no path is decoded twice.

Decoding is only safe because the escaping covers both characters that URLDecoder.decode would change. A '+' has already become "%2b", so it does not turn into a space. Every '%' is escaped first, so a name that really contains "%2b" becomes "%252b" and decodes back to "%2b". That ordering is the point of the comment, and I extend the comment to say upload as well as check-in.

For failures, the check-in catch block currently logs the stack and moves on, so no error message is set. I add a call to CQConnectorInterface.SetErrorMessage with the exception's message. The catch block still swallows the exception, so the closing "Upload Content" log entry is still written. I'll update the comment above it to match. Whoever reads the error message after the task runs still needs a look, to confirm it reports the failure.

Tests should upload and check in files named with '+', '%', and a literal "%2b", and confirm that the repository node has the real name and that the correct local file is read. A check-in whose update throws should leave the error message set to that exception's message, and the closing log entry should still appear.